In the socket's Send and SecureSend methods, the native call's return value is held in a terse variable named `se`, which reads poorly. Other files in this namespace are getting the same naming tidy-up, and these two methods should match. Behaviour and the exception contract must not change.

Send and SecureSend each call their native function, Interop.Sap.SocketSendData or SocketSendSecureData, with the channel ID, the array length as the payload size, and the data. They store the SocketResult in `se`. If it is anything other than SAP_SOCKET_NO_ERROR, they throw an Exception whose message is the result's name. The abbreviation says nothing about what the value is. It also sits badly beside the tidier names being adopted elsewhere, such as `authToken` and `CreateAgent`. Renaming it to `result` is the smallest fix that makes the check self-explanatory.

I considered something larger, such as pulling the shared check into a helper like the Assert extension used elsewhere. But Assert takes a label and might format its message differently. Switching to it could change the exception text, which callers may match on, for example SAP_SOCKET_BUFFER_FULL. So I keep the inline check. This is purely local, and nothing else needs to change. A failing send should still throw with the enum name as its message.